The sales window's order list has no way to split an order by hand. Users want to move the open quantity of an order into a new order from that window. Before the split runs, they want to be asked whether the shipping positions go along to the new order, with a choice of yes, no or cancel. Cancelling must change nothing, and if the split fails, its error must be shown. Without this, users cannot split partly delivered orders from the sales window.

Right now the constructor of `VerkaufsverwaltungController` creates its workflow services and `VersandVoucherCloudService` directly, then subscribes to `AuftragMessage`. Nothing in it can ask the user about a split or carry one out. The split itself already exists as `IAuftragsdetailsService.SplitAuftrag` with `AuftragssplitOptionen`. What is missing is the step that asks the user first and shows the error afterwards. That step belongs in a dialog service behind a contract in `CYLATRO.Wawi.Verkaufsverwaltung.Contracts.Dialoge`, not in the form, so it can be tested without a window.

Unlike the voucher service, this service needs an `IMessageWindowService` and an `IAuftragsdetailsService`. So I resolve it through `this.GetDependencyResolver().GetInstance<...>()` rather than calling `new`, and keep it in a readonly field next to the others. I also update the class summary to mention it. The container has to map the contract to the implementation; I still need to check that this registration is in place. The order list's split action, in whichever partial wires up the handlers, probably calls the field with the selected order's key; that wiring still needs a look too.

Edge cases: Cancel, or any answer other than Yes or No, returns without calling the split. Yes passes `CreateVersandArtikel` and No passes `None`. An error is shown with its own message and title as an OK/Error box, and nothing is shown on success. The test should pin all of this, including the cancel path, where no calls reach the order service. It should also confirm that the container resolves the contract to the concrete service.